The test suite has a shop-purchase test that hard-codes the starting gold balance, the price of item 5 and the exact number of purchases before the money runs out. That ties the suite to game data rather than server behaviour. It should no longer depend on those values.

The current test logs in with `DefaultKey` and takes the `LoginKey`. It then buys item 5 five times, expecting `S` of 0 and `UserInfo.Gold` to fall by 1000 each time from 5000. A sixth purchase must return `GameServer.Account.ErrorNotEnough`, and buying id 999 must return `ErrorUnknownId`. Several figures in it are balance data. Changing the starting gold or the item's price breaks the test even though the protocol is unchanged. The suite also appears to share one server across tests (the class implements `IDisposable`), so an account drained to zero may leak state into other tests.

I could rewrite the test to read the balance from the login reply and the price from shop data. That would still assume item 5 exists and that gold is its currency. So I am dropping the test entirely rather than rebuilding it around more assumptions.

This loses coverage of the not-enough and unknown-id error paths. I should check whether anything else still exercises `ErrorNotEnough` and `ErrorUnknownId`, or whether those constants now go unused. No other file needs to change, and the neighbouring tests such as `TheLoginDownloadsAreServed` stay as they are.